The thumbnail renderer's shared settings use field names that do not match what they control. The switch that shows file details is called a progress-visibility flag, the caption layout selector is called label spacing, the custom background image path is stored under a font name, and the edge-cutting options are named after skipping short clips and a minimum duration. The same mismatch runs through the settings panel and the settings bean. This makes the drawing code hard to read and easy to break. The fields should be named for what they do, with rendering unchanged.

The caption and background code in ThumbnailGenerator reads its options from global PlaybackState2 fields whose names say nothing about their use. The caption routine checks IsProgressVisible to decide whether to draw anything. It then branches on LabelSpacing values 0 to 3 to pick a top or bottom layout. It also compares the size of LabelFont against VerticalSpeed to choose ClearType or single-bit hinting. DrawBackground fills with BackColor, checks IsBorderVisible, and passes FontName to LoadBitmap, and FontName is what it logs when loading fails. The frame routine clips only when IsSkipShort is set and clip or Flag38 is true, and then reads the outline shape from MinimumDuration.

The cause is only naming. The values themselves are used correctly. But FontName holding an image path, or MinimumDuration holding a shape index, misleads anyone reading the code, and the comments already drift. The caption summary talks about "LabelSpacing", and the background summary says the image is loaded "from FontName". The bean that copies these globals already uses sensible names such as xTiles, tileWidth, autoHeight and whiteBorders. So the fix is to give the globals names that match that vocabulary: DetailsFont, FileDetails, DetailsPosition, BgColor, CustomBG, CustomBGPath, CutEdges and CutStyle. The settings panel and bean move to XTiles, TileWidth, AutoHeight, GapWidth and the rest in the same sweep.

I considered wrapping the old fields in well-named properties, or only fixing the comments. Both leave two names for one value, and comments have already gone stale once. A straight rename of each field and every reader and writer is simpler, and the compiler catches every missed use. I'll update the XML summaries and the inline comment about CutEdges and Flag38 at the same time, so they stay in step with the code.

Behaviour must not change. The layout branches still compare against 0, 1, 2 and 3. Only 0 and 1 return blockHeight, and any other value or a hidden caption returns 0. The shape branches keep their 0–3 and 4–5 split, and other values still draw nothing. The logging strings around the background path are encoded lookups, and I leave them exactly as they are, swapping only the variable between them. VerticalSpeed, PendingCount and RetryCount are also poorly named, but I am not renaming them in this file now. They probably deserve a later pass.

Other files need the same treatment. The panel's ApplyGlobals and CollectSettings read and write these globals, including the comment about IsRepeat bracketing Hue and ThumbnailGrid. The bean conversion maps them one by one, and other users of PlaybackState2 probably exist too. I still need to check whether anything persists or looks up PlaybackState2 members by name, through reflection or a settings file keyed on field names. If so, a rename could quietly drop saved values, and those keys would need to stay stable.

Tests should confirm the rename is neutral. For each DetailsPosition value, check the drawn rectangle's alignment and the return value, including 0 when FileDetails is off or the value is out of range. With CustomBG on, the image at CustomBGPath should be stretched over the bitmap, and a bad path should go to the log branch. CutEdges with clip or Flag38 should pick the outline by CutStyle. Finally, a round trip from panel to globals to bean and back should keep every value.